Right now, when a new session starts, the cached configuration is thrown away before the logon happens. Until it is fetched again, anything that reads the configuration finds nothing, and a failed fetch leaves it empty. The configuration should remain readable through the re-login and be replaced only once a fresh fetch under the new login succeeds.

At the moment, when the client is not authenticated, ConnectAndAuthenticate(userName, password) clears both m_site and m_configuration before it calls Logon. The parameterless ConnectAndAuthenticate then calls GetConfigurationFromFusion(false) whenever the logon succeeds and Configuration is null. The fetch does happen after a new login, but between the clear and a successful fetch other readers see a null configuration. If Logon or the fetch fails, the configuration stays null with nothing to fall back on. Clearing the field is being used as a signal that a fetch is needed, and that signal costs readers their data.

My plan is to keep the old object and record the need for a fetch separately, in a volatile bool m_configurationExpired. I set it where the field used to be nulled. The parameterless overload then fetches when the configuration is null or expired, and clears the flag only after the fetch succeeds, so a failed fetch is retried on the next call. m_site keeps being nulled as it is now. Other places that check Configuration == null to decide on a fetch probably need a look. Tests should cover three things: the configuration is still readable during a re-login, it is refetched after a new session even though it is non-null, and the flag stays set after a failed fetch.